Instance events sent to the client don't say which entities they involve. The end-of-instance event omits the player, and skill-use events omit who cast the skill and who it targeted. Client-side handling and display need those identities to attribute each event correctly.

Right now `InstanceEventUtil` builds a `ClientInstanceEvent`, sets `EventType` and fills only the numeric params. In the end-instance builder that means `hp`, `max_hp` and `attack`. In the skill builder it means `skill` and the hurt result. The `caster` and `target` fields on the event are never filled, even though the builders already receive `player_id`, `caster` and `target` as arguments. So a reader of the event can see that something happened but not to whom.

I'll fill those fields with the existing `FromEntityID` conversion on the event's own `caster` and `target` members. I won't pack the IDs into spare `param_` slots, because params are already in use and the comment notes how fragile their numeric meaning is. The end-instance event only has a player, so only `caster` gets set there. I probably need to confirm that `caster` and `target` are already constructed on a new `ClientInstanceEvent`, so that calling into them is valid. A test should check that both events carry the exact IDs that were passed in, for both the player and the NPC skill branches.